This file and many others across the web controls library carry `using` directives for namespaces they never reference, such as `Syncfusion.Shared`, `Syncfusion.Grid` and several design-time namespaces. This clutters the code and ties files to assemblies they do not need. The unused imports should go, and behaviour must stay the same.

At the top of this file the `using` block imports `Syncfusion.Shared`, `Syncfusion.Shared.Base`, `Syncfusion.Grid`, `Syncfusion.Web.UI.WebControls.Design` and `Syncfusion.Web.UI.WebControls.Design.RichTextEditorControl`. As far as I can tell none of their types are resolved through them here. The same kind of stale import appears throughout the Tools and Shared control files, so I am cleaning them up together rather than one file at a time. I am only removing directives. No type or member changes. The other imports, `Syncfusion`, `Syncfusion.Web.UI.WebControls.Shared` and the System namespaces, stay as they are.

The risk is a type name that quietly resolved through one of the dropped namespaces, or an ambiguity that the extra import was hiding. I still need to check that. The real check is a full build of the solution, including the designer attributes that name types in string or typeof form. If it compiles cleanly with no new ambiguity errors, that shows the change. No runtime test should be affected.